A game object's save id that a record stores does not read back as that object. Reading a stored id should find the same object again. This must work for a scene object such as the guard, whose id comes from his name and place, and for a spawned item such as a bandage, which has a guid. Without it, saved references to objects are lost.

In the saving code, TryReadGameObjectId gets the stored string from TryGetValue. It then puts it in an object and casts that with (SaveObjectId)data before calling SaveLoadManager.TryFindGameObject. A boxed string cast to SaveObjectId this way probably never uses a user-defined conversion, so it fails at run time, and no id read back ever resolves. The comment I'm adding states what is true of the stored text: it is a guid or else a plain id. The text alone does not say which. So I try new SaveObjectId(value) first, which probably reads the text as a guid. If that finds nothing, I build a SaveObjectId with id set to the value and guid set to string.Empty. I still need to check how the writer formats each kind, so that both paths match.

The test plays the game, spawns item_bandage and waits a few frames. It picks the spawned pickup_bandage that has no vendor, so a shop copy can't be chosen. Then for both the Guard and that pickup it writes the id into a fresh SaveStateData, reads it back, and asserts Assert.Same. That covers both the plain-id path and the guid path.